When one settings object is copied from another, both end up pointing at the same InactiveStream object. Changing the inactive-stream action on the copy silently changes it on the original too. The copy should be independent, including for this field, so edits do not leak between settings.

In this copy routine in the NetworkAPI namespace, most fields are value assignments: RenderingMode, DetectionFilter, PhaseAdjustment. CaptureOffsets is built as a new Point, though that is cosmetic since Point is a value type. InactiveStream, however, is assigned by reference, and the existing comment admits it is not rebuilt. Because InactiveStreamAction is probably a reference type, the source and the new settings share one instance. Any mutation made through either one shows up in both. That is the aliasing bug.

The fix is to give the copy its own InactiveStreamAction. I'll build it with a copy constructor that takes another instance, and I still need to check that this constructor exists and copies every member deeply enough. A null source must stay null rather than throw, so the copy is guarded. I'll also update the comment to match. A test should copy a settings object, mutate InactiveStream on the copy, and assert the original is unchanged. It should also check that copying a settings object whose InactiveStream is null yields null.